In the member search results, each tile's click handlers and its "add user" context menu item hold the same member id in two separate local variables with unclear names (x_tmp and xxs). The code works, but a reader has to check that both copies really hold the same value and are captured per iteration. I'd like one clearly named variable used by all three handlers, so each tile plainly acts on its own member. Behaviour should stay exactly the same.

Inside the loop that builds a tile per search result, the code copies all[i].user_id into x_tmp right after fetching the picture. It copies it again into xxs right after setting the label's content. The picture-branch click handler and the no-picture-branch click handler both check table.ContainsKey(x_tmp). They call talk_to for a known contact and add_user_function for anyone else. The context menu's "add user" click calls add_user_function(xxs). Both copies are declared inside the loop body, so every lambda captures its own value rather than the shared index i. The comments already say this. The problem is readability: two vague names for one value, and nothing tells the reader they are the same.

I'll rename x_tmp to member_id and update its two uses and the comment above it. Then I'll delete xxs and have the menu handler use member_id. member_id is declared earlier in the same loop iteration, before the if/else on picture_s, so it is in scope at the menu item. It also keeps the per-iteration capture the comments promise, and I'll reword the menu comment to name it. I won't fold the value back into all[i].user_id inside the lambdas. That would capture the loop variable and risk every tile acting on the last member. The label's xx.Content = all[i].user_id assignment runs right away, not later, so it can stay as it is.

Nothing outside this block changes. To check it, I'll search a result list with several members, some already contacts and some not. Clicking each tile, with and without a picture, should open the right chat or offer the right member. The right-click add should also target that tile's own member, not the last one in the list.